The class that writes a data list out as a .lmd file is harder to read than it needs to be. Locals have vague names like tempStr and tempFile. The header offsets are built from a bare 122 repeated five times. Two byte arrays are allocated and then immediately replaced, and the data loop copies the list into a throwaway local on every pass. I want this cleaned up as part of the wider naming tidy-up across the utilities and XML parsing code. The written files must stay byte-for-byte the same; only clarity should improve.

Today the constructor takes the data list's file name and stores it in tempStr. It builds the output path from everything before ".DAT", then an underscore, the list name and ".lmd". WriteFile opens a FileStream called tempFile, wraps it in a BinaryWriter, and closes both in its finally block. Neither of these is a temporary file: one is the source .dat name and the other is the .lmd being written. I'm renaming them datFileName and lmdFile so the names say what they hold. These are local renames, so no caller is affected.

The header builder computes five offsets from a literal 122 plus the lengths of the text and data sections. Each one is left-padded into an 8-character field. The comment after the last offset explains why 122 is right: 10 + 8*6 + 64 = 122, and that equals the text offset. So 122 is a layout fact, not a magic number, and writing it five times lets a layout change drift out of sync. I'll use the existing TextBeginning name in all five places. I won't invent a new constant. Before relying on it I need to confirm that TextBeginning really is 122. If it isn't, every offset in every file shifts and existing readers break. That check is the one real risk here.

There are two dead allocations. myHeaderSection is set to new byte[header.Length] and then overwritten on the very next line with the result of DataConversion.GetByteArray. myTextSection has the same pattern. The first allocation is never read, so I'm dropping both. Nothing between the two assignments touches the arrays, so the order of effects is the same.

In the data section loop, each pass copies myDatalist.Data into a local ArrayList outArray and then indexes it. Indexing myDatalist.Data directly with the same cast to object[] does the same thing with less noise. The loop bounds and the jagged array handling stay as they are.

This fits the matching cleanup elsewhere. In the event group code, d1 becomes eventValues and eventGroupSet becomes eventGroup, and redundant casts and GetValue calls go away. In the XML parsing code, AddParseFieldRules becomes AddParseFieldRule and theRecordIndex becomes theRecordId. Those changes update their own call sites. This file needs no edits because of them, although a project-wide search for the old method name is worth doing.

Error handling, the padding of mySpaces, and the culture choices for ToUpper and ToString all stay as they are. Changing any of them would change behaviour, and this is meant to be purely structural. The test should write an .lmd from a known data list and compare it byte for byte with a file from the current code. That pins down the output file name, the header offsets in all five fields, the text and data sections, and the trailing spaces. A small header-only case is worth including so that a wrong TextBeginning value shows up immediately in the first offset field.